Two web test fixtures each carry their own private copies of the same page helpers: reading the Browse1 grid's text, clicking a sort header, finding a drop-down option's value, building posted values from control ids, reading the validation summary, and checking which page we landed on. The copies have already drifted. One page check ignores a query string and decodes the summary; the other does neither. I want these helpers to be one shared behaviour that any test using a site session can call. That way new page tests don't copy them again, and every test checks pages the same way.

This fixture defines its own Grid, OptionValue, Values, Summary and AssertOn as private statics that take a SiteSession. It also inlines the sort-header click inside Find. The other web fixture has nearly the same set, plus a separate SortBy. Its AssertOn compares the path against "/Pages/" + pPage directly and strips tags from the summary without HtmlDecode. Here, AssertOn drops anything after '?' and uses a Summary that decodes entities. So a test that passes one of these fixtures could fail in the other, or the reverse. The only reason is which copy it happened to use.

Each of these helpers works only on the session's Html, Url, Field and Post. So they belong on SiteSession as instance methods: Values, Grid, SortBy, OptionValue, Summary and AssertOn. Call sites then read as s.AssertOn(...), s.Grid() and so on. For the merged AssertOn I take the more forgiving variant. It compares against the part of pPage before '?' and judges the error state by the decoded Summary. Neither fixture's existing calls should break under that. I keep GridDataRows and Open local. GridDataRows counts BtnChange buttons, which is more specific to these browse pages, and Open carries a menu-link check.

In the shared class I fail by throwing a plain Exception instead of calling NUnit's Assert and StringAssert. That keeps the session helper from relying on assertion classes. A thrown exception still fails the test, though it may be reported as an error rather than an assertion failure. I keep the messages: "no grid on" with the URL, "no sortable column" with the expression, "no option … in …", and "an error page or another page:" with the URL. The error-summary message also gains the summary text itself, which makes a failure readable without digging through the HTML.

Find here keeps its own order. It clears the search with an empty SearchText1, sorts through s.SortBy, then searches for the text. The other fixture's Find sorts and searches without clearing first. I leave that difference alone, because it is part of what each test exercises, not part of the helper. That fixture's inline dictionary for SearchText1 becomes s.Values too. Every AssertOn, Values, OptionValue, Grid and Summary call in both fixtures switches to the instance form. This includes the validation test, which checks the "mismatch error for the Property Length could not assign value =twelve" text through s.Summary().

A few edge cases. Summary returns an empty string when no ValidationSummary1 div is present, since the failed match's Value is empty. AssertOn therefore treats a page without a summary as error-free, which is what both copies already did. OptionValue does not check the select match on its own. A missing drop-down leaves an empty string to search, so it surfaces as "no option" rather than a separate message, the same as before. Grid collapses whitespace after replacing tags with spaces. Phrases like "k7aUser k7aRole K7A Lookup Role" therefore still match across cells. The unused Regex, HttpUtility and Dictionary usings in the fixtures probably need a look afterwards.

The existing fixtures are the test here. Role, status code, system file, user-defined field and user-role create/change/delete runs, plus the validation run, should pass unchanged on the shared helpers. That pins down that the merged AssertOn accepts query-string page names, and that the decoded Summary still yields the expected mismatch text.